When I click a row in the SV reference list and then switch to the DV reference, the first DV row shows as selected. Inserting a variable then does not use that DV. The insert should use the row the grid shows as selected.

When the reference switches to DV, the code calls disp_vid_list and marks dgvSelVid[1, 0] as selected. It also reads vid from that row. But it leaves row_sel_vid at whatever row was clicked last. If that click was on an SV row past the end of the DV list, the insert probably uses a stale index. That index points past the DV rows, so the insert either fails or takes the wrong entry. The simplest fix is to set row_sel_vid to 0 at the same point where row 0 is marked selected. The index then always matches what the grid displays. I prefer this to checking bounds later, because the selection really did change to row 0.

The existing test hides the problem: it clicks sel row 0 directly before inserting, and that click resets the index. I'll change it to click btnSV, then click row get_id_count() + 1, then btnDV, then the target vars row, and insert without touching sel. The test should pin down that the value inserted at row count equals sel[1, 0].